This billing form shows scanner connection status as text in a footer label, while the other billing grids show it through the grid's own scanner indicator. It should match them. Its offline-visit loading should also fill the grid the same way the other forms do.

Today, when the connected-scanner check runs on the UI thread, the form writes LocaleEntry52.ScannerConnected or LocaleEntry52.ScannerDisconnected into labelFooterScanner. I want to set gridEditor.ScannerState from isAnyScannerConnected instead, using SortOrder2 values. The mapping needs care. The batch form maps "available" to Ascending, but another form maps an attached scanner to Descending. I'm mapping connected to Ascending here, and I still need to check that against what the grid actually renders. The footer label, and probably its designer entry, may become unused and should get a look. The early return before the update stays as it is.

For loading, the form currently calls PaymentManager.Default.GetOfflineVisitIds(scanNotLogon) inside Task.Run and passes the result to paymentGrid.InitializingData. I'm routing the call through FetchInvoicesInfoAsync with the same scanNotLogon argument and filling the grid with AddRange, as InvoicePatientForm does. AddRange sounds like it appends, so I should confirm the grid is empty at this point or rows could be doubled. The return type must also fit AddRange. A test should check that attaching and detaching a scanner flips ScannerState, and that loading fills the grid with the fetched rows before the splash closes.